The WPF object explorer tree item no longer builds against the current engine API. The configuration object now exposes the library location collection as `PelvetroLocations` instead of `SymLocations`. The `ActionCommandType` values for adding and deleting references, content, document modules and folders have also been renamed. The explorer should again show library version suffixes and location tooltips. After commands complete, it should add newly created items to the tree and remove deleted ones, so the tree stays in sync with the document.

The tree item reads library locations in two places: when it builds the link name, where it appends a version suffix unless the location is local, and in the tooltip text, where it shows "Location: ". Both places call `UICommon.Configuration.SymLocations.GetLocation` with the library key. That property name is gone from the configuration, and the other WPF views reading locations are moving to `PelvetroLocations` at the same time. So I switch both calls to it and keep the surrounding logic unchanged. The null check and the `LocationType.Local` pattern stay as they are.

`CommandComplete` switches on fully qualified `Zenlavik.Engine.ActionCommandType` members: `LibraryAdd`, `ContainerAdd`, `Duplicate` and `CollectionAdd` on the add side, and `LibraryRemove` and `ContainerRemove` on the remove side. Those names no longer match the enum. I map the add side to `AddReference`, `AddContent`, `AddDocumentModule` and `AddFolder`, and the remove side to `DeleteReference` and `DeleteContent`. I also drop the namespace qualification. This assumes `ActionCommandType` resolves through an existing using, which still needs checking. A related explorer is switching to `AddFolder`, `AddContent` and `AddDocumentModule` unqualified at the same time. The add branch still only acts when the command is an `ActionCommandAddContainer`. If one of the new add types is not that class, it falls through harmlessly rather than throwing.

One thing to confirm is that the new enum has no separate duplicate command. If it does, duplicates would silently stop appearing in the tree. A test should issue each add command type and check that a child node appears and in-place edit starts where it did before. It should also issue `DeleteReference` and `DeleteContent` and check that the item leaves its parent. Finally, it should check that a library with a version on a non-local location gets the "(Version …)" suffix.